Two behaviours of the service layer have no tests today. Limited queries (QueryDatabaseLimited and ConstraintQueryLimited) should work without a query expression, passing null, and give the same count with or without read caching. An enqueue of new or updated entities that fails on a missing caller ID should throw ArgumentNullException and leave cached reads usable, including reads from another thread, instead of leaving them stuck. Both are easy to break when the caching or locking code is touched. I want tests that pin them down for several entity services.

The test class builds contexts through Cx, and Cx(false) probably gives a context that goes through the read cache, while plain Cx() does not. The existing tests cover set info counts and similar paths, but nothing checks a limited query with a null query expression on the cached path. Nothing checks what happens to the cache's locking after an enqueue throws. These are the places where a cached code path can split from the uncached one: it might dereference the expression, or take a lock before validating arguments and never release it.

For the first test I compare ShortMessageTypeService2's QueryDatabaseLimited count between Cx() and a cached context, with null and a limit of 1000. For the other services I only assert a non-null result with a limit of 5: UserProfileType, ShortMessage and EventCalendar, plus the ConstraintQueryLimited variants with empty constraint objects. I don't want the test to depend on the data in those tables.

For the second test I set CallerID to null on a cached context and expect ArgumentNullException from EnqueueNewOrUpdateEntities, each with an empty array, on the Communication, ShortMessageType and EventType services. A lock left held would not show on the same thread if the lock is reentrant. So I run LoadEntityByKey for keys that probably do not exist on a separate background thread, each with a fresh cached context. I then assert that Join returns within 10000 ms. The thread is a background thread so a hang cannot keep the test process alive. If this exposes a lock that is kept, the fix belongs in the services, which still need a look.